In OnBackAction, the local flag that tracks whether the back press did anything is called `collect`. The name says nothing about what the method returns, so callers and readers have to trace every branch to find out. The flag should be renamed to say that the back action was handled, and nothing about how the method behaves should change.

OnBackAction tries three things in a fixed order. First it flushes cached widgets if WidgetPopAndCacheButton.CheckPushCacheWidgets allows it. Otherwise it pops the WidgetManager stack when nowStackSize is at least 1. Otherwise it starts a scene change when backSceneName is not empty. Whichever branch runs sets the local `collect` to true. After the chain, "SetAllUnchoosed" is always posted, and the method returns the flag. The flag really means "something consumed the back press", so I'll rename it `handled`. I'm not adding an early return or restructuring the branches, because the notification has to fire on every path.

This is a rename of a local variable. The public signature and the returned value stay exactly the same, so callers need no changes. A test should pin down that the method returns true for each of the three branches, returns false when none applies (for example an empty backSceneName with nothing else to do), and still posts the notification in all four cases.